Section steel parts are copied in many places before being added to the per-section parts lists. Right now each part type has its own typed copy method, so other code cannot duplicate parts through one shared cloning contract. Part cloning should follow that common contract so parts can be copied without knowing their concrete type. The geometry-building routines here must keep producing exactly the same lists of independent SectionSteelParts copies, with the same material, area and center values, and the project must still compile.

Each geometry-building routine in this file follows the same pattern. It loops over the parts of a record, either `rec.parts` or, in one branch, `baseGeometry.parts`. For each part it fills a reused `curPart` with `sectionSteelMaterial`, `area` and `center`, then adds `curPart.clone()` to `sParts`. Reusing one `curPart` only works because `clone()` gives back a fresh object each time. If it did not, every list entry would point at the same instance and carry the last values written. That contract has to stay.

The cloning method is moving to a common shape that other files will rely on. I expect `clone()` will now return a base or general type, probably `object` or a shared part base class, and no longer `SectionSteelParts` itself. `sParts` is a list of `SectionSteelParts`, so the calls `sParts.Add(curPart.clone())` stop compiling. Every call site here must narrow the result back to the concrete type.

I see two ways to do it. One is to keep a strongly typed overload on `SectionSteelParts` next to the general one. That avoids casts, but it means two cloning entry points that can drift apart, and it brings back the very type-specific method the change aims to remove. The other is an explicit `(SectionSteelParts)` cast at each call site. There are many such sites, one in every branch that fills `sParts` for the different section shapes, but each edit is mechanical. The cast also states exactly what the caller expects. I prefer the cast.

The main risk is what the override actually returns. The cast is only sound if `clone()` on a `SectionSteelParts` instance returns a `SectionSteelParts`, or something derived from it. It must not return the base-class copy. If the override builds a base-type object, every one of these casts fails at runtime with an invalid cast, not at compile time. I need to check that the `SectionSteelParts` override constructs its own type. I also need to check that it copies `sectionSteelMaterial`, `area` and `center`, along with any other fields, the same way the old typed method did. Whether `center` is copied deeply or shared should not change either, since the copies here are held long-term in `sParts`.

Beyond this file, every other caller of `SectionSteelParts.clone()` needs the same cast, or it will not build. Any class that overrides or hides the method must use the new signature. I should search the project for all `clone()` uses on part types rather than assume this file is the only one. I should also look for places where the return value was used directly without being stored in a typed list, such as member access on the result, since those need the cast too.

A test should run at least one of the section-building routines and check three things. It should get the expected number of entries in `sParts`. Each entry should be a distinct `SectionSteelParts` instance, not the same object repeated. Each entry should keep the material, area and center from its source part, not the values of the last loop iteration. A small unit test should also pin down that calling `clone()` on a `SectionSteelParts` returns a `SectionSteelParts`, so the casts are guaranteed to hold.